When the app is opened through a link that carries a token (for example `smarteredoc://?BASE=TSM%25TOKEN_VALUE=...`), the whole link, token value included, is written to the log file on the device's storage. The log should keep no token value from a link, and the app should still open the link's publication.

On startup, MainActivity builds `sCMDLine` from the incoming link and writes it to the log. There are two paths. One reads `Intent.Data` when a link is typed into the host. The other reads the "url" extra when activityRelay restarts MainActivity with that link. Both paths put the full string between brackets, so everything after the scheme, including `TOKEN_VALUE`, ends up in the log. I could try to strip only the token parameter. But the parameters are joined in an unusual `%25`-separated form, so matching them is fragile. Cutting at the first '?' and logging only the part before it is simpler. It still records that a link started the app. `StartFromURL` must still get the untouched link.

The test reuses the relay scenario with a token value in the link. It checks that the welcome page still shows the manual. It also checks that the `PRIRORO_*.log` file under LOG does not contain the value. That proves both that the relay restart works and that the log is clean.